When unpacking a record, a string length prefix with its top bit set (above the largest signed 32-bit value) gets past the remaining-bytes check that is meant to reject oversized prefixes. The string fields should fail with the short-buffer read error whenever the prefix exceeds the bytes left, for any prefix value, so that bad input is rejected cleanly before any string data is read.

Each of the five string fields reads its length prefix into a variable, len1 through len5, probably an unsigned 32-bit value. It then guards with `(int)lenN > srcBuf.getLeftSize()` before reading the string data. The cast is the problem. A prefix of 0x80000000 or higher becomes negative as an int, so the comparison is false and the check passes, even though the comment says a prefix larger than the remaining input must fail at that point. What follows then works with a length the check never really limited.

I want to compare in the unsigned domain: keep lenN as it is and cast getLeftSize() to uint. Widening both sides to long would also work. Matching the prefix's own type is the smallest change, though, and reads naturally. This relies on getLeftSize() never being negative, since a negative value cast to uint would become huge and let anything through. That is worth a quick look at the buffer class, but a count of remaining bytes should not go below zero. All five fields need the same edit, and any other generated unpack code with the same pattern probably does too. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF for each field and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the remaining size still passes the check.